The goods report's printout binds its grouped layout to a data member named "Wlasny" instead of the class's "master" table. It should show the goods' value from that table, and a test should prove it. Alongside this, the report tests need trimming to their stated scope. Template tests should cover only saving plus owner-only edits and deletes. The dialogs tests should cover only the password change. Tests outside that scope, such as the round-trip of saved templates, saved last filters and database settings, are dropped.

In this file, SzablonRaportuTests opens with ZapisanySzablon_WczytujeSieZFiltramiIUstawieniami. That test saves a SzablonRaportu for idProwizji with a JObject of settings and two enabled filters, calls SzablonRaportu.Refresh, and reads the template back from Ustawienia. It checks Nazwa, Uwagi, Publiczny, Wlasny and the linked Raport.Nazwa "Prowizje". It also checks that HasChanged ignores filter order but notices a missing filter. That read-back path is what I am taking out of this class. The class comment currently says templates are "read back with their report", so it has to change to describe what stays: saving, plus editing and deleting by the owner only. The constructor and Dispose, which restore Pracownik.Zalogowany and dispose baza, stay as they are.

Dropping the test also drops the only checks here of HasChanged's order-insensitivity and of the Wlasny flag. I still need to look at whether another test covers them, or else accept the loss knowingly. After removal, the JObject and List usings may become unused and need a check.

The same scoping happens in the sibling files: the OstatnieFiltry round-trip test and the database settings dialog test go, and the FormularzeTests summary is shortened to match. The real behavioural fix is in the goods printout, where DataMember moves from "Wlasny" to "master". The test for it generates the report, exports it to PDF and asserts that the text contains 84.60 formatted with N2. That pins the printout to the figures the query already returns.